The DigitalClockDocklet sources are cluttered with leftover review markers. Closing braces carry stray "//OK" comments, and the config dialog helper takes an `object` parameter it never uses. Tidy this up so the code reads cleanly. Docklet behaviour must not change.

In the settings class, the load and save methods end with a closing brace followed by "//OK". These are probably sign-off notes from a past review. They say nothing to a reader and should go. The same marker sits after a method in another file, next to the `GC.Collect()` block, so I'll clear that one too. The `//if` comment on the inner brace there is a different kind of marker, and I'm leaving it alone.

In the docklet file, `ShowConfig(object obj)` never reads `obj`. Its only caller in that file passes `null`. The signature looks like it was meant for a thread or callback delegate. The dialog is now shown on the docklet's own thread, so I'll drop the parameter and the empty `<param>` doc tag. I'll also remove `using System.Threading`, which I believe is now unused. I still need to search the project for any other reference to `ShowConfig` or a `Thread*` type, because the build has to pass. Nothing here changes behaviour, so a clean compile plus a quick check that the config dialog still opens and saves settings is enough.